Several accessors on the document context are still named with unclear identifiers such as aeik, method_3 and amjm. This makes page and link writing hard to read and review. They should carry descriptive names so the page dictionary and link registration code explain themselves, with no change in output.

When a page object is written, its parent entry comes from aeid.aeik().GetIndirectReference(). When a link is registered, the element is added through aeid.method_3().AddLink, and its target is recorded with method_3().SetDestination(link.Label(), element.amjm()). The behaviour is fine, but none of those names say what they return. Going by how they are used, aeik is probably the page tree, method_3 the link table, and amjm the link element's destination. Renaming them to GetPageTree, GetLinkTable and GetDestination lets a reader follow the code without jumping to the definitions. This is the same renaming work going on in the other writers, such as GetDocumentInfo, GetOutputIntent and GetEncryption.

This is purely a rename. The declarations must change together with every call site in the project, so I still need to search for remaining uses of aeik, method_3 and amjm elsewhere. No logic, ordering or written keys change. A good check is that a document with pages and links produces byte-identical PDF output before and after the rename, and that the build compiles with no leftover references to the old names.